The composer plugin no longer builds against the current SellaNex framework, whose enums now use different member names. The default player choice with no stored preference and the logging of unparseable colour attributes both use the old names. The plugin should build again and keep behaving as before: the same platforms choose the Windows player, and colour errors are still logged at medium priority.

With no stored choice, the code sets UsePlayerWindows when the platform is Platform.WINDOWS or Platform.TABLET. When a colour attribute cannot be converted, the two catch blocks log the stack trace through IFWLoggerHelper.WriteErrorEntry at IFWLogPriority.MEDIUM. Those members no longer match the framework's enums, so the file fails to compile. The same rename affects other files in the plugin, such as IFWLogPriority.Error and the LicenseCheckCodes members, so this file has to be fixed alongside them. The logger fix is simple: use Medium, which has the same meaning. The platform fix needs more care. The enum now uses lowercase names, and I read Platform.android as the replacement for the former tablet value. I plan to check that mapping against the framework before relying on it.

I am not adding a helper or alias layer for the old names. A straight rename keeps the call sites readable. The comment above the assignment still mentions WINDOWS and TABLET, so it probably needs to be reworded to match the new names. Tests should check that windows and android both select the Windows player when nothing is stored, that other platforms select the tablet player, and that a bad colour string is logged at Medium priority.